The private helper that refills the saved-condition combo box in the SetConditions form is named with a typo ("Condtion"). Nothing breaks at runtime, but the misspelling makes the method harder to find by search and looks sloppy next to the correctly spelled identifiers around it. Fix the name without changing any behaviour.

ResetCondtionCombobox is private to this form. It sets cmbSavedCondition.Enabled from Properties.Settings.Default.CanUseExclusiveList and fills the saved-list combo. It is called from SetConditions_Load, after db.UnpateConditions in the save handler, and after db.DeleteConditions in the delete handler. The only problem is the misspelled name. Searching for "Condition" skips it, and it stands out against cmbSavedCondition, DeleteConditions and the other correctly spelled names in the file.

Since the method is private, the rename stays inside this file: the definition and its three call sites. A missed caller would fail to compile rather than misbehave. I could also fix UnpateConditions, which looks like a typo for UpdateConditions. But that method is on the db object, probably in another class, so renaming it reaches beyond this form and belongs in a separate change. A test isn't really needed. A clean build, plus checking that the combo still fills on load and after save and delete, is enough.